The contact selector never shows pending invited emails. The "PendingInvitedEmails" action result is checked against a payload type it apparently no longer has, so the list always stays empty. Pending invitations should appear again in both contact selector controls.

Right now the selector calls Context.RunAction for "Ixdetia.Client.Plus10App" / "PendingInvitedEmails" and uses the result only if it is a BasePayloadWithError<List<string?>>. Any other type falls through, and invitiationEmails stays empty. The Plus10App action probably returns a plain BasePayload<List<...>> now, so the pattern match fails every time and pending invites quietly disappear. The fix is to match on BasePayload<List<string?>> instead. With that, the Ixdetia.Model.Payloads using directive is probably no longer needed, and I will drop it if nothing else in the file uses it. A null D still falls back to an empty list.

The other contact control uses an "as" cast to BasePayloadWithError<List<string>>. It has the same mismatch and needs the same switch to BasePayload<List<string>>.

The nullable element argument does not matter. A runtime type check on List<string?> behaves the same as on List<string>, because nullable reference annotations do not change the runtime type. Tests should confirm two things: a BasePayload list result fills the pending emails, and a different result type leaves the list empty.